When adding a new simple template root folder fails to save to the database, the error box appears, but the new folder row stays in the in-memory table. The UI then shows a folder that was never stored. A failed add should leave the data as it was before the attempt.

In both the Template1 and Template2 root-folder add paths, a new row `nr` is built and put into `dtTemplate1FoldersRoot` / `dtTemplate2FoldersRoot`. Then `m_compMDB.UpdateData_Template1FoldersRoot()` / `UpdateData_Template2FoldersRoot()` is called. If that returns false, the else branch only shows the "Failed to add new simple template root folder." message, and the row is left behind. Anything bound to that table probably still lists the folder. A later update would probably try to write it again.

The simplest fix is to remove `nr` from its typed table at the start of each else branch, before the message box, using the generated `RemoveTemplate1FoldersRootRow` / `RemoveTemplate2FoldersRootRow`. I am not calling `RejectChanges` on the whole table, because that could throw away other pending edits. Other add paths in the codebase may have the same flaw and need a look. A test should force the update to fail for each template kind and check that the table's row count is unchanged and the new row is absent.